The mail test that claims gold and potions assumes the account holds no potions beforehand. It asserts an exact potion count of 2 after the claim. Any account that already has potions, for example one carrying starting items, makes the test fail even though mail claiming works. The test should check the increase instead, so it holds whatever the starting inventory is.

Today the test records the starting gold and checks for gold + 800 after the claim, so the gold check is already relative. The potion checks are absolute: both potion.Count and the ItemMgr's nItemCnt for that Seq must equal 2. Both break as soon as the record starts with potions. That can probably happen if new accounts get starter items or if an earlier test leaves items behind. The fix is to read the starting potion count next to gold and assert potions + 2 on both the record and the client item manager. The shop tests are being made relative in the same way for refining stones.

I sum Count over every item matching Potion instead of calling Single. There may be no potion stack before the claim, and Where/Sum gives 0 in that case, while Single would throw. After the claim the test still uses Single, which assumes the claim merges into one stack. If it ever creates a second stack, that Single fails and shows it. The test should still confirm that the record and ItemMgr agree on the new total.